The nodes in this file (multiple assignment, function call, string concatenation, and the other statement and expression nodes) still use the old source-generation hook and writer calls. The rest of the tree is moving to the compiler's public code-generator contract, so these nodes need to move too. Otherwise they no longer line up with the base class and the generator when a program is turned back into C# source. Each node should produce the same C# text it produces today, with the same statements and the same argument order. Only the interface it talks to should change.

Today every node here overrides `z_bi_z(System.Object g)` and casts `g` to `z_bz_z.z_ba_z`. It then writes its reconstruction code with three calls. `z_cc_z` writes a fragment with no line break. `z_cd_z` writes a full line. `z_bs_z` takes a child cast to `z_bz_z.z_bg_z` and returns the expression that rebuilds that child. The file also imports `z_h_z`. The other node files are being moved to `DotBasicCompiler.CodeGenerator`, with `Write`, `WriteLine`, `AddSub` and `DotBasicCompiler.ICodeBlock`, and the override is now named `Generate`. If this file keeps the old names, its overrides probably stop matching whatever the base node class declares.

The fix is a one-to-one translation. `z_bi_z` becomes `Generate`. The cast target becomes `DotBasicCompiler.CodeGenerator`. `z_cc_z` maps to `Write`, `z_cd_z` to `WriteLine`, and `z_bs_z` to `AddSub`, with children cast to `ICodeBlock` instead of `z_bg_z`. The main risk is swapping `Write` and `WriteLine` somewhere. That would move line breaks and could join a declaration with the next statement. So I keep each call's original kind exactly. The `z_jm_z` concatenation node must still write `z_cb_z lhs = ` and then finish the line with the child expression and a semicolon. The list-building loops must still write ` lhs.Add(`, ` args.Add(` and similar, followed by the child and `);` on the same line.

One case looks odd but I leave it as it is: the loops over plain name arrays in `z_jp_z` and `z_jr_z`. They write the quoted name with a full-line call and then `);` on the next line. The C# compiler ignores that break, so the output compiles the same. Changing it here would mix a formatting change into a migration. The names and their string literal form also stay the same in each node: `fname`, `id`, `cls`, `lhs`, `rhs`, `val`, `expr`, `args`. So does each final `return new ...` line.

I considered adding a small adapter so the old names keep working. That would leave two spellings of the same contract in the tree. The sibling files are being edited directly, so I do the same here. I am not adding the parse-time registration call that the block and function node files get in their `Generate`. None of the nodes in this file is emitted with such a call today, and adding one here would change behaviour, not just port it.

Because every type reference is now fully qualified, `using z_h_z;` has no remaining use in this file, so I drop it. Whether other files still depend on that namespace needs a separate look. It also needs checking that every child type passed to `AddSub` actually implements `ICodeBlock`. The cast is unchecked until runtime, and a mismatch would only show up as an `InvalidCastException` while generating code. The base class must declare `Generate` as virtual, or the `override` keyword will not compile.

A test should run generation on a small program that uses each node in this file: a multi-target assignment, a call with several arguments, a string concatenation, a declaration with a name list, and a class reference. It should compile the emitted source and evaluate the rebuilt tree. It should check that results match the original tree, that `lhs` and `rhs` are not swapped, and that argument lists keep their order and length. That includes an empty argument list, where the loop body never runs and only the `ArrayList` line and the return line are emitted.